Sometimes the "processing" dialog shown while a report is generated opens after the report has already appeared, and then never closes. This happens when the report finishes quickly. The dialog should only appear while the report is still loading, so users aren't left with a stuck window.

Right now worker_DoWork1 sets GlobalClass.showProcess to true inside the background worker, just before it calls pro.ShowDialog(). The report code clears that flag once the report is shown. That is a race. If the report shows before the worker thread starts, the worker sets the flag back to true afterwards and opens the dialog. Nothing clears it again, so the dialog stays up.

I'll set the flag on the calling side, right before worker.RunWorkerAsync(). In DoWork the worker only reads it, and it skips ShowDialog when the flag is already cleared. Moving the assignment alone wouldn't be enough. The read still needs to happen before the dialog opens, or a fast report would still leave it hanging. There is still a small window between the check and ShowDialog. I should probably look at how the report side closes the dialog to see whether that window matters. A test should check two things: when the report completes before the worker runs, no dialog appears, and in the normal slow case the dialog still shows and then closes.